The ledger test in the persistence suite tries to cover everything at once: market listings, escrow mailboxes, squadron save and load, and the security audit log. Its name is just a list of those. That makes it long and blurs what a failure means. The test should check one behaviour, named for what it proves: records are replaced atomically and missing ones read back as null. This is part of a wider trim of overlapping assertions across the test suite.

Right now the test saves a consignment listing and an escrow mailbox and checks what comes back. Then it saves a PersistentSquadronRecord with one member and asserts that the member round-trips through LoadSquadronAsync. Finally it appends two SecurityAuditLogRecord entries and reads the raw "audit.log" under the "security" folder, looking for "Kick" and "Ban". The squadron and audit-log parts are unrelated to the listing and mailbox checks. They turn one test into a tour of the repository. The core of the test is the listing and mailbox handling, which should cover replacing records and reading missing ones as null. I'm cutting the squadron and audit blocks and renaming the method to say exactly that.

I could split those blocks into their own tests instead of dropping them. But the rest of the suite is being thinned the same way, removing secondary assertions from the trading, chat, squadron and warfare tests. So before deleting them I still need to check whether squadron persistence and audit-log appends are covered somewhere else. If they aren't, I'd rather keep a small dedicated test than lose that coverage quietly. The item variable stays in use by the mailbox assertion, so nothing else in the method changes.